When the store is reopened, a ball the player has already bought shows as "Locked" with its price visible, the same as a ball never bought. Only the saved selection is shown correctly. Owned balls should appear unlocked and unselected, so players can see what they own and switch back to it.

StoreController builds each BallSelected entry with BallInfo.BALL_STATUS.LOCKED for every index. It then updates only the currently selected ball. Within a single store visit, buying a ball updates that entry in place, so the bug stays hidden. Once the store is rebuilt, any owned ball that is not the selection falls back to LOCKED. The fix is to pass UNSELECTED when GameStatic.isUnlockBall(i) is true and LOCKED otherwise. The saved selection is still applied afterwards. I prefer this to a second pass that fixes statuses after construction, because the initial status is already an argument of setInfo.

The store test should buy ball 1 and then select ball 0 again, so that ball 1 is owned but not selected. It then closes the store and reopens it with a fresh Host. On reopening, ball 1 should show empty selectedText and a hidden priceObj. Ball 2 should still read "Locked" with its price shown.